The sea-search window still uses old, specialised system-icon names. The "new" badge on the fishing-data update uses E_SYS_ICON.AWARD_NEW. The ornaments on either side of the title use TITLE_LEFT and TITLE_RIGHT. The rest of the UI is moving to the generic GEN_* icon set, and this window should draw the shared generic "new" badge and the generic left and right wing ornaments like the other windows do. That keeps the icon set consistent and lets the old per-purpose entries go.

Two places in GVWndSeaSearch still refer to the older specialised entries of E_SYS_ICON. The treasure-detail path destroys any existing ID_SPR_NEW sprite. Then, when param.TREASURE_DETAIL_IS_FISHING_DATA_UPDATE is greater than zero, it builds an IWIconSpr from AWARD_NEW. The title helper measures the title text with MgrWnd.CalcTextSize and places an IWIconSprR using TITLE_RIGHT and an IWIconSpr using TITLE_LEFT around the label. Other windows are moving to generic names such as GEN_ADV and GEN_GEM. So this window should use GEN_NEW for the badge and GEN_WING_R and GEN_WING_L for the ornaments.

I'm changing only the icon IDs. The positions stay as they are: nPosTextX and nPosTextY + 72 for the badge, and nCenterX + nXSize/2 at y 20 for both wings. The IWIconSprR versus IWIconSpr split also stays, because the mirrored class presumably handles the flip itself. The right-hand class still gets the right wing and the plain class the left, as before.

I could also have remapped the old enum values to alias the generic ones. That would leave two names for one icon, so updating the call sites is cleaner. Before removing AWARD_NEW, TITLE_LEFT and TITLE_RIGHT, I still need to check that GEN_NEW, GEN_WING_L and GEN_WING_R exist in E_SYS_ICON and point at art of similar size, and that no other window still uses the old names.

A test, or a manual check, should confirm three things. The badge appears only when the fishing-data flag is positive. The generic sprites resolve to real images. The wings still sit where they did for both short and long titles.